The tooltip popup is shown and hidden by assigning a boolean property, but that assignment actually creates or tears down a window. Reading it like plain state is misleading. Showing and hiding should be explicit calls, while IsShowing stays the way to query the state.

Right now the host sets AnchorPoint and Text on the popup and then assigns ShowPopup = true. After that it stamps lastActivity so the auto-hide interval starts from that moment. On the hide path it first checks that the popup is non-null and IsShowing. It then assigns ShowPopup = false and records lastHide and lastHidePosition, which feed the delay choice and the no-move suppression on the next entry. A setter that moves a window on screen hides real side effects behind what looks like a field write. It also overlaps with IsShowing as a second apparent source of state.

I'll turn ShowPopup on the popup class into a method that takes the desired visibility. I'll keep the name so the call sites stay obvious, and leave IsShowing as the only readable state. Both call sites keep their order. Anchor and text are still set before showing, and the timestamps are still taken right after the call. Every other assignment to ShowPopup in the project needs to move to the method form too, and I still need to check for those. A test should check that showing after setting AnchorPoint and Text makes IsShowing true. It should also check that hiding makes IsShowing false and updates lastHide.